The map viewer leaks resources and has a thread-safety gap in the map rendering path. The tileset file stream is never closed. Each map opened on screen leaves the previous bitmap alive. Graphics objects created for drawing are never released. The export path disposes its bitmap only if saving succeeds. The shared map-lock dictionary and the tile cache are also read without a lock while other threads may be adding to them, as happens during a folder export alongside on-screen viewing. Long sessions and exports should not pile up handles or memory, and concurrent rendering should not corrupt the shared caches.

Right now the startup code opens the tileset file with a FileStream and passes it to TileSet.Load without ever closing it, so the handle stays open for the life of the process. When a map is opened, pictureBox1.Image is simply replaced by the result of getMapImage, and the previous 3200 by 1600 bitmap is left for the finalizer. Inside getMapImage and in the random-example preview, Graphics.FromImage objects are created and never disposed. The export routine does call bmp.Dispose, but only after Save returns, so an exception while saving leaks the bitmap.

The concurrency issue is narrower. The comment above the lock(this) block says it only guards the check-then-add on mapLockers. Right after that block, though, the code indexes mapLockers[map.FileName] outside the lock, and a Dictionary read that overlaps with an Add on another thread is not allowed. Likewise tileCache is read and written under tileSetLockers[map.TilesetID]. That lock only serialises threads working on the same tileset. Two threads drawing maps with different tilesets can hit the same tileCache dictionary at once, one doing ContainsKey or indexing while the other does Add.

For mapLockers, I fetch the lock object into a local while still holding lock(this) and then lock on that local. That keeps the existing per-file serialisation of map.Load and stops touching the dictionary outside the guard. For tileCache I keep the per-tileset lock as the outer guard, so a tileset is still loaded by only one thread. I add short lock(tileCache) sections around the lookup and the Add. I switch from ContainsKey plus indexer to TryGetValue, so the lookup is a single locked operation. I deliberately do not hold lock(tileCache) across LoadTileSetImages. That would serialise image loading across all tilesets, which is the parallelism the per-tileset locks exist to allow. I also do not replace everything with a concurrent dictionary. The per-tileset lock is still needed so one tileset is not loaded twice, and a plain lock fits the existing style. Because the outer per-tileset lock is held, the gap between the locked lookup and the locked Add cannot let a second thread add the same key. The nested lock order is always tileSetLocker then tileCache, so no deadlock arises from it.

For the resource leaks, using blocks cover the FileStream, each Graphics, and the exported bitmap. For the picture box I keep a reference to the old image, assign the new one first, and only then dispose the old. Disposing before assignment would leave the control briefly pointing at a disposed image. The null check handles the first map opened. One thing to look at separately is whether anything else holds a reference to pictureBox1.Image, such as the random-map preview path, because disposing it under another owner would break that owner. The random preview bitmap itself probably needs similar treatment wherever it ends up.

Edge cases: a cached entry is a TileObject array, so a null from TryGetValue reliably means the entry is missing. This assumes no one ever stores a null array, and since Add stores map.MapTileSet after loading, that should hold unless loading can leave it null. That still needs checking.

A test should render maps with two different TilesetIDs on parallel threads many times and assert no exceptions and that each tileset is loaded once. It should also open several maps in sequence and confirm that the previous image is disposed and the displayed one is not. It should check that the tileset file can be reopened or deleted after startup, which shows the stream was closed.